In GetDebugString for FactionRelationship, the local character buffer is named ACB, an opaque abbreviation that tells a reader nothing. The same kind of cryptic local names (aed, blog, iisfg, _M) appear elsewhere in the codebase. The goal is descriptive local names so the code reads clearly, with no change in behaviour.

GetDebugString walks flag values from 1 upward by left shifts while flagInt is below 128. For each bit that Has reports as set, it appends the enum name to a ZenmevelCharacterBuffer, putting a comma first whenever the buffer is not empty, and then returns the buffer's string. The logic is fine. The only trouble is that the buffer is called ACB, which a reader cannot decode. Since it is the only buffer in a short method, "buffer" says exactly what it is.

This is a pure local rename, so nothing outside the method refers to the name and no callers need to change. I am not touching the loop bound, the separator or the Has check. I am doing the same cleanup in the other files that have opaque locals: aed becomes externalData, blog becomes element, iisfg becomes initialSetup, and _M becomes channelDeltas. The RGBToHSV doc comment mentions _M, so that comment has to change along with the variable. A test only needs to confirm that the output for combined flags, comma-separated and in ascending bit order, is unchanged.